The item-detail popup in the inventory scene copies its unequip callback into a local and then writes it straight back, with a comment explaining why that is harmless. This is dead code that confuses readers. It should go, with behaviour unchanged.

In the method that fills in the item popup, the code stores m_deleg in a local OnUnequipDeleg called deleg. It then runs the coffee and item branches, which set sprites and scales and never touch deleg. After that it assigns deleg back to m_deleg. A comment says they are the same delegate, so the confirm button still fires it once. The round trip does nothing. Nothing between the two statements reassigns m_deleg, at least in this method, so the write-back restores the value it already has. Taking out both statements and the comment leaves m_deleg exactly as it was when the method started.

The only risk is if something called from the branches changes m_deleg, for example a callback fired by SetActive. In that case the restore was accidentally doing real work. I should still check the GameManager, Cafe and ShopScene calls used in those branches. I see no other code to update. A test should open the popup for a coffee (itemIndex below 5) and for another item, press confirm, and check that the unequip callback runs exactly once.